Corruption and shrine pins stop appearing on the minimap after the Minimap instance is replaced, for example after returning to the main menu and loading a world. The cached pins still belong to the old map, so nothing gets re-added. Pins should reappear on whatever map is current.

Today CorruptMap keeps `pins` and `shrinePins` as static dictionaries keyed by string. `Pins(Minimap m)` walks `Active` and probably adds a pin only when no entry exists yet. Because the dictionaries are static, they outlive the Minimap that created the pins. When a new Minimap arrives, the old entries still look present, so the new map never gets its pins. The PassiveTree altar pins have the same static `pins` cache and the same problem, so that code needs the guard too, clearing only `pins`.

I'll keep a static reference to the map the cache was built against. When `Pins` is called with a different map, I clear both dictionaries and record the new map, and the normal loop then rebuilds everything. I only clear and don't remove pins from the old map, because those pins go away with their map. A test should call `Pins` with one map, then a second, and check that the second gets a full set of pins.